The view models need to compile inside the unit-test project so the settings list and the configuration editors can be covered by tests. This view model gets in the way: it imports namespaces it never uses, and its configuration write call probably no longer fits the service.

This view model imports QuaroFen.ArtemisManager.Util and declares an IREXT alias for IReaderConfigurationExtensions. As far as I can tell, nothing in the file uses either one. In the app that costs nothing. In a test build, every import has to resolve, so each unused one is another dependency the tests would have to carry. Other imports that are also unused but harder to remove can be covered by namespace declarations that each hold an empty placeholder class. These two can simply be deleted.

The write path calls _cfgService.WriteConfigurationItemsAsync with snmpMessages, _progress and CancellationToken.None. The service now probably expects a boolean before the token. I will pass false, meaning this path does not ask for the extra behaviour. Before settling on false, I still need to check in the service what true would do. The try/catch for SnmpMessagesNotSynchronizedException stays as it is. Any other callers of that method need the same change. The test that matters is that the project builds and the new view-model tests run against it.